The rotary dial always comes to rest one degree past each 40-degree step, so step 3 shows at 121 instead of 120 and step 0 at 1 instead of 0. The dial should snap exactly onto its step angles so it lines up visually.

When a drag ends, DragAround works out the step index `temp` from the accumulated angle. It then tweens the local rotation to `temp * 40 + 1`. The extra degree has no clear purpose, and every resting angle is offset by it. The fix is to tween to `temp * 40`. I am not compensating elsewhere, because the step index itself is already right: the dialSegment value the Lua side reports is correct. Only the final angle is off.

The resource test pins the old offset, so it has to change with the fix. The first drag should now settle at 120. For the second drag I want a case that lands on step 9, at the same position as step 0. A 130-degree drag back from 120 gives 350 and rounds there. Its resting z is then zero, but localEulerAngles can report that as a value just under 360. So the assertion accepts z below 0.05 or above 359.95, and it keeps checking that dialSegment is 9.